The clock's hour calculation carries an explicit cast that does nothing and suggests fractional-hour math that never happens. That makes the code harder to read and easy to misjudge. It should read plainly while the displayed time stays exactly the same.

Right now `hours` is computed by dividing `totalMinutes` by 60 as integers, casting that whole number to float, passing it through `Mathf.Floor`, and casting back to int. The float cast happens after the division, so it never brings in a fraction. It only makes a reader think the floor is trimming something. I will drop the explicit cast and let the int convert to float implicitly when it goes into `Mathf.Floor`. The result is the same. The quotient is a small whole number, so float holds it exactly, and flooring an integral value leaves it unchanged.

I could go further and remove `Mathf.Floor`, since integer division already truncates. I'm keeping this change to the redundant cast only. The same cleanup of needless casts applies to the `(bool)` on `doorLock` and the `(float)` on `rarity` elsewhere.

A test should pin the current output. For example, 0.5 of 18 hours should give 15:00 in 24-hour mode, and a 7:30 time should have its leading zero trimmed.